The loss recovery screen (MfgLossRecoveryViewModel) reads many columns from the two tables that GetPendingLosses returns: pending losses and recovery history. Nothing checks that the service still supplies those columns, so a rename or a dropped field only shows up at runtime on the screen. Recovering more than the pending balance should also be rejected with a clear message. The manufacturing flow test should guard both behaviours.

Today the manufacturing flow test takes the single OPEN loss from the first table of GetPendingLosses. It checks pending_balance_wt and process_name, then saves a recovery that recovers 0.1 and writes off 0.006 against a 0.106 balance. Nothing checks the full set of columns that LoadPendingLosses in MfgLossRecoveryViewModel reads from either table. The second table, the recovery history, is not touched at all. Over-recovery is also never exercised.

I'll keep the dataset in a local and check it against the view model's column lists. For table 0 that means loss_id through remarks, including overdue_days and expected_recovery_date. For table 1 it is the recovery fields, such as recovery_no, assay_status, remaining_pending_wt and stock_ledger_id. I'll use a space-separated string filtered with Columns.Contains and assert the result is empty, rather than one Assert per column. A failure then lists every missing column at once. The lists have to match what the view model actually reads, so I need to check them against it. If the stored procedure or query lacks any of them, the service side probably has to change as well.

For over-recovery, I'll call SaveLossRecovery with 0.1 recovered and 0.01 written off, which totals 0.11 and is more than 0.106. Assert.ThrowsAny comes first, with the message expected to contain "cannot exceed Pending Balance". This call must run before the valid save so the balance is still 0.106. It must also leave no partial rows behind, or the save and the later empty-OPEN check will fail. If the service does not yet raise that message, the validation needs adding there.